The editor tests each set up a fresh entity effect and tear down the main window in their own way. The copies drift apart, and one test can leave state behind for the next. Tests should share one consistent way of doing both.

Right now this test builds its effect inline. It sets Variables.shader_type to "entity", makes a new Effect and calls CreateDefaultEffect("entity"). Its finally block clears Variables.main_form, resets current_name and project_changed, and disposes main. The main-window and grid-editor tests carry their own near-copies of this, along with private dialog-answering timers and control finders. Since these tests share the "Editor state" collection, any teardown step one copy forgets leaks into the next test. I am moving all of it into one static Editor helper class and pulling it in with using static. That way each call site reads as NewEffect() and Close(main), with no per-file helper classes.

I keep the current_name reset in this test's finally block. I need to confirm that Close clears main_form and project_changed and disposes the form, as the inline code did. I also need to confirm that NewEffect still produces an entity effect. The CheckNameIsUnique assertions ("Glow" accepted, "AmbientPass" rejected) should pass unchanged and pin that down.